After the character editor and library code was reorganized, this file and several related ones still carry `using` directives for namespaces they no longer reference. These include Authentication, CharacterSettings, Connections and CharacterPreview view models. Drop the unused imports so each file declares only what it actually uses. That keeps feature dependencies honest and cuts compiler and IDE noise.

The file's import block still pulls in Authentication.Services, CharacterPreview.ViewModels, CharacterSettings.Services, CharacterSettings.ViewModels and Connections.Services. Probably nothing in the body needs them anymore, now that editing state has its own draft type in the Characters.Editor.ViewModels namespace. Sibling files in Library.ViewModels and Editor.Services have leftover imports too, including Authentication.Services, CharacterPreview.ViewModels, CharacterSettings.ViewModels and Connections.Services. I keep the namespaces that still appear to be used: CharacterPreview.Services, Characters.Authoring, CharacterRenderer.Services, the Characters Models/Library/Editor namespaces, and CodexAgent Models/Services.

The risk is taking out a namespace that one type still resolves through, such as an extension method or a type whose name clashes. So I should confirm with a build, not by reading. No behavior changes, so there is nothing new for a test to pin down beyond a clean build. If the build treats unused-using warnings as errors, that will act as a check going forward.